Several tests work out how many distinct sound voices are playing by repeating the same query: take the sounding sources, map each to its transform's parent, and deduplicate. The test host needs one shared, readable way to ask which voices are sounding, so the assertions state what they check.

The test host exposes Sources, meaning the air-layer AudioSources under Root with the hull copies excluded. Sounding is the subset of those that is playing and has a clip, and Sound finds one by clip name. A voice is the parent transform of its layers. Tests currently rebuild "Sounding, select transform.parent, Distinct" inline. One of them also filters out paused sources first, so it mixes two checks into one expression.

I'm adding Voices to the host as an array of the distinct parents of the sounding sources. It is an array, not an enumerable, so tests can use Length and Assert.Single directly. It builds on Sounding, so it still skips hull copies and silent sources. The unpause test probably needs to split its inline filter into two asserts, one counting voices and one checking that nothing is paused. Position checks can read voice.position.z straight off the result.